The test methods in the AzMan test suite carry prefixes such as J1_, J9_ or J14_ in their names. The prefixes mean nothing to someone reading the test runner output or the code, and they push the descriptive part of each name out of view. Rename every test so its name only describes the behaviour it checks. The tests themselves should not change.

Right now each [Fact] method in this member test class begins with a J-number: J9_AddUserAndMachine_EachLandsInItsAllRole_GetByType, J9_UpdateMember_…, J9_ResetNonDomainPassword_…, two J9_DeleteMember_ tests, and J10_MemberSystemKeyLinks_…. The role, settings, name-resolver and first-use test classes follow the same pattern. The rest of each name already says what the test checks, so the prefix adds nothing. It also leads a reader to expect some ordering or grouping that xUnit does not apply.

My plan is to drop the prefix and keep the rest of each name as it is. I thought about replacing the numbers with grouping by category or trait. But each test class already groups its tests, so that would only add structure nobody needs. I'm leaving the bodies alone. The test data strings like "j9user", "j10other" and "J2 Operators" keep their prefixes, because they are only unique fixture names, and changing them would risk collisions in the shared store for no gain. Dropping the prefix leaves the two DeleteMember_ tests with the same stem, but their suffixes still differ, so they stay distinct.

The one non-name spot is in the first-use tests. The AppDomain friendly name "J1" should become "FirstUse" so the old label doesn't survive there. That name is only a label, so the behaviour doesn't change. Nothing new needs testing. The suite should just run the same set of tests under their new names, and I'll check that no filters or scripts select tests by the old J prefixes.